The USB HID layer under WatchBPOffice still uses the name Vallerix for its namespace and port class. The code is really a generic HidSharp-based port for a device identified by VendorId and ProductId. It should be renamed to a neutral, descriptive name so its purpose is clear and it no longer suggests a particular library.

Today WatchBPOfficeHid imports WatchBPOffice.VallerixHid, declares its internal usb field as a VallerixHidPort and constructs one in its constructor. The port's own summary says it is a USB HID port reached through HidSharp. So the Vallerix name says nothing accurate about what the code does. I want the namespace to become WatchBPOffice.UsbHid and the class UsbHidPort. This is purely a naming change with no change in behaviour. Keeping the old name as an alias would only keep the confusion alive, and everything that uses it is internal, so a clean rename is simpler.

The rename has to reach every file in the namespace. That means the port class, SpecifiedDevice with its port field and constructor parameter, the two event-argument classes and the two delegates. It also means another file whose namespace line changes and which uses System.Runtime.InteropServices. The files move into a matching folder. In this class only the using directive, the field type and the constructor call change. Any other remaining reference to VallerixHid probably still needs a search. A build is the real check here, and the existing device connect, send and receive behaviour should work as before.